Applying a help desk listing filter that fails validation damages the filter already in use. If the date range is too wide, or the support type, agency, application, module or program is invalid, an alert appears, but the saved filter has already been replaced by a half-built one. When the form is filled back in from the saved filter, the token boxes keep whatever tokens they already had, so selections show up twice or stale ones stay. A rejected filter should leave the previous filter untouched, and the form should show exactly the saved selections.

Right now `FilteredItems` starts by assigning a fresh `HelpdeskDomain` with an empty `HelpdeskRequestParam` to `helpDeskListingPageModel.helpdeskDomainGlobal`. It then writes every field straight into that shared object: dates, support type, executives, groups, categorized, request users, ticket number, agency, module type, category, sub category, nature, status, severity, occurrence, application, module, program, short description and search basis. Along the way there are several early `return false` exits, each after an alert. One is when the FromDate/ToDate order is wrong. Others are when a typed support type, application, module or program has no matching entry, when the ticket number is too long, and when an agency is required but empty. The date-threshold check probably exits the same way.

That is the cause. By the time any of those exits runs, the global has already been reset, and it may hold some of the new values. The listing and anything that reads `helpdeskDomainGlobal` later, such as the code that fills the form back in, see a filter the user never actually applied, and the last good one is lost. Even an exit at the very top wipes the old filter, because the reset comes first.

The fix I want is to build the request into a local `HelpdeskDomain` for the whole method. Every assignment goes to the local object, and it replaces `helpdeskDomainGlobal` only once, after the final field (`SearchBasedOn`) is set and all checks have passed. Then every early return leaves the previous global exactly as it was. I could instead snapshot the old global and put it back on each failure path, but that means touching every return and remembering it for any check added later. Assigning once at the end is simpler and holds for any number of exits. Copying field by field into the existing object would keep the partial-state problem, so I am not doing that.

The second problem is in the code that repopulates the form from `helpdeskDomainGlobal`. It sets the search texts, resets `UserSelectedIndex` and reads back `RequestUser` and the other token lists, adding them to the token controls. It never empties those controls first, so tokens already in `usertype`, `category`, `subCategory`, `nature`, `status`, `severity`, `occurence`, `supportgroup` and `supportexecutive` stay, and re-added ones appear twice. I will clear the `Tokens` of all nine before repopulating. One thing to check: clearing fires collection-changed events, and the category handlers in another file react to removals by pruning categories and sub categories. Those handlers are being made safe to enumerate while they remove items, but I still need to confirm that clearing, then re-adding, ends in the right state.

Edge cases: if the user never applied a filter, `helpdeskDomainGlobal` may still be whatever it was set to at start-up. After this change a failed first attempt no longer swaps in an empty domain, so the restore code must cope with that initial value, which still needs a look. The support-executive, support-group and categorized fields are only set in some user modes, and the local object simply leaves them unset, as before.

Tests should check three things. A filter that fails validation, for example a bad module name or a missing agency, leaves the previously applied filter fields unchanged. A valid filter replaces the global completely. Restoring the form twice shows each saved token exactly once, with no leftovers from an earlier selection.